The test of the saved S120 system output mixes two checks into one assertion. Each technological object's name and library element type get combined with a lookup of the version text in the saved output. When it fails, the message doesn't say whether the object list is wrong or the saved text is wrong. The test should check the object list and the saved version lines separately, with clear failure messages.

Right now the test builds one string per technological object. It appends the type and " V4.0" to the name only if the saved text contains the text TechnologicalObject "name" type V4.0, and then compares the whole sequence against expected strings that carry the version. A missing version line, a wrong name and a wrong OfSystemLibElement all produce the same kind of mismatch. The conditional inside the Select also makes the expected array hard to read. I want one assertion that pins the in-memory objects, meaning each Name plus OfSystemLibElement in order, and a separate assertion about the serialized form.

For the serialized side I'll count regex matches of TechnologicalObject followed by a quoted name, a TO_ word type and V4\.0 ending in a newline, and expect 4. That matches the four objects. The quoted-name pattern [^"]+ handles "TO_Virtual 1", which has a space in it. Requiring \n keeps the pattern from accepting versions such as V4.01, but it assumes the saved text uses LF line endings; I should confirm the writer emits \n and not \r\n. The count doesn't tie each line to a specific object, which is a trade-off, but the object list assertion covers the names. The change needs System.Text.RegularExpressions imported, and the parameter assertions after it stay as they are.